When a mapped label such as the Who, What, Where, From, Operation, Object Name or Object Type label appears in a log line only inside a longer word, the parser still treats it as found. It then fills that field with the first token of the message, which is wrong data. A label should count only when it stands as its own token, and otherwise the field should be left as if the label were absent. The same mix-up exists in the other parser and is being fixed there too, so the two behave alike.

In this parser each mapped label is handled in the same way. If the label is not "N/A", I check message.Contains(label), and then I find its position with Array.IndexOf(digits, label), where digits is the message split on the input separators with empty entries removed. I take the value from digits[index + 1]. The first check is a substring test on the raw message, but the second is an exact match on tokens. The two can disagree: with a label like "User" and a token like "UserSid", Contains is true while IndexOf returns -1. The value then comes from digits[0], the first token of the line. This pattern repeats for node1 and node3 through node8.

The fix is to make the guard use the same rule as the lookup. I will test digits.Contains(label) instead of message.Contains(label). That needs System.Linq for the array Contains. I could keep the substring test and check the IndexOf result for -1 instead, but that adds a second branch to each of seven blocks. Testing token membership directly makes the guard and the lookup agree by construction, and it matches how the other parser is changing, where split.Contains replaces message.Contains. The existing comment on the Who block describes the substring mismatch, so I will rewrite it to say that only a whole-token label is looked up.

One edge case is not closed. If the label is the last token, index + 1 is past the end and the read still throws. The comment keeps saying so, and it stays outside this change. Matching also stays case-sensitive and exact, so a label with punctuation attached to the token no longer matches. Before, it could slip through the substring test only to land on the wrong index anyway.

A test should feed a line where a mapped label appears only inside a longer token. It should assert that the matching field is not filled from the first token. It should also confirm that a line with the label as a standalone token still yields the token that follows it.